Two tests in the game test suite pass bare numbers (6 and 22) as the room mode when calling JoinAnotherPlayersRoom. This hides which modes they exercise and will break silently if the mode values ever change. The tests should refer to modes by their named values.

Right now JoinAnotherPlayersRoom is called with 6 in the test that checks the room's modeManager is a ModeManager6 and waits for recordLabel to be filled. It is called with 22 in the test that joins and then calls Scene_Game.Get().refresh(). A reader has to look up what 6 and 22 mean. The ModeManager6 assertion only loosely hints that 6 is the defense mode. I'll use the named values Constants.Mode.DEFENSE and Constants.Mode.DEFENSE2. This matches the cleanup going on elsewhere in the tests, such as using the TLab.Status.UPGRADING cast in place of 4 and Host.InputRunner.FrameTime in place of 1f / 60f.

I need to confirm that DEFENSE and DEFENSE2 actually map to 6 and 22. Otherwise the tests would quietly start covering different modes. I also need to check whether JoinAnotherPlayersRoom takes an int or the enum type. If it takes an int, the call may need a cast. The assertions stay the same, so the tests still pin down the same behaviour.